The game's textual screen dump lets automated tests see the scene, the cars and the windows, but not how a driving stage is populated. Tests need to see how many static cars, cones and parking places a loaded stage has, for example to confirm that test drive fills the stage more sparsely than free ride.

Right now the screen description prints the active scene name, then any CarSetup cars with their descriptions, and then the UisManager windows. Nothing in it reflects the stage contents. So a test cannot tell whether a level spawned many obstacles or few. I'll add one "level:" line with three counts: static cars, ObstacleCone instances and ParkingPlace instances. Static cars probably carry no dedicated component, so I count active scene objects tagged "StaticCar" through Engine.SceneObjects() filtered by activeInHierarchy. Cones and places come from FindObjectsOfType.

I only emit the line when an AbstractStageManager exists. That way garage and menu screens stay unchanged, and the line appears only in stages. Inactive pooled cars must not be counted, which is why I filter on activeInHierarchy. The test should parse "level: static cars=N" from both a test drive and a free ride. It should assert a low range for test drive (0 to 10) and a higher one for free ride (5 to 29), rather than exact numbers, because spawning may vary between runs.